The print forms still build the company logo path as `AppDomain.CurrentDomain.BaseDirectory.ToString()` plus a relative folder. That `.ToString()` on a value that is already a string is noise, and the codebase has many such redundant conversions. They should be cleaned up so the code reads plainly, with no change in behaviour.

In this print form, the logo path passed as the "caminho" report parameter is built from `System.AppDomain.CurrentDomain.BaseDirectory.ToString()`, then "imags/logo/", then the `logotipo` value fetched for the current `idEmpresa`. `BaseDirectory` is already a `string`, so the `.ToString()` call returns the same value and does nothing. The same pattern appears in the other print forms and in the `arConfig` field that locates the config file. I am dropping the call in all of them together so the forms stay consistent. Related leftovers elsewhere get the same treatment: `Convert.ToDecimal(0)` becomes the literal `0` and `Convert.ToDecimal(0.065)` becomes the decimal literal `0.065m`, and `.ToString()` on `cmbPagamento.Text` goes.

Concatenating a string with a string produces the same result, and the path is still built against the application base directory rather than the working directory. The SQL string and the parameter index stay as they are. No new test is needed, but a smoke print should still show the logo.